The guild test in the social tests does not walk the path a player takes. It opens the guild finder or the lobby directly through the UI manager. It decides whether the role has a guild by checking whether the guild proxy holds lobby info, and that is not the same as the role actually being in a guild. It also never closes anything it opens. The test should instead reach the guild screens from the main city's first menu guild entry, take the real button presses, and close the donate view and the lobby with their own close buttons. That way the real navigation is covered, and later tests start from the city.

At the moment the test branches on gp.lobbyGuildInfo == null. In the no-guild branch it opens GuildPreWnd itself and asks for the pro guild list by hand. In the member branch it opens GuildPreLobbyWnd directly. Lobby info is only cached proxy state, so a role that belongs to a guild but has not yet fetched the lobby would be treated as guildless. The more reliable signal is player.playerBaseInfo.leagueID == 0. The direct OpenWnd calls also skip the menu, the walk to NPC8, and the window wiring that happens on arrival, so none of that is exercised.

The main city tests already have Enter and Leave helpers for menu entries. Those are being moved into a shared City helper, and the league and top arena tests switch to it as well. So I use City.Enter(false, "NPC8", ...), which taps the first menu's guild entry, with the window name each branch expects. On entry the finder asks for its own list, so the wait now only checks for kProGuildList, and the explicit SendReqProGuildList call goes away. The create button goes through City.Press rather than a raw UICamera.Tap. I assume City.Press waits until the button is wired before tapping, much as Leave waits for the close button, but I still need to check that.

Teardown: after the donation checks, I tap donate.close and assert that the donate view is no longer active. Then City.Leave(GuildPreLobbyWnd.NAME, "MainWnd/CloseBtn") closes the lobby through its close button and waits until the window is gone and the main scene is back. The league tests' InGuild founds the same "Testers" guild through the finder and closes the lobby the same way, so both tests can run in either order. Whichever one founds the guild, the other takes the member branch.

The test should pin down three things. The finder's list arrives after entering from the city. Both branches end with the lobby open from the menu entry. The donate view and the lobby both close by their own buttons, leaving the player back in the city.